The motion-capture data-visual model file in TelnoRen.Model.Analysis.DataVisuals.MotionCapture needs its using directives brought in line with the current project layout. It imports namespaces that are no longer wanted, and SystemStateEnum has to resolve unambiguously to the TelnoRen.Model.Interfaces enum so the file keeps building alongside the related state-enum changes.

The file currently imports MelraLin.Utils.Abstractions and TelnoRen.Utilities.Disposable.Rx. It also picks up SystemStateEnum only indirectly. Neighbouring models such as ForceVectorModel are moving to the TelnoRen.Model.Interfaces SystemStateEnum, with values like Playback, Capture and NoSession. ForceVectorModel pins that with a using alias because another namespace probably exposes a type with the same name. I do the same here: an alias keeps the code that uses SystemStateEnum unchanged and avoids an ambiguous reference. Fully qualifying every use would work too, but it is noisier.

I drop the two imports that are no longer wanted. I still need to confirm that nothing in the file depends on them. That includes disposal helpers such as AddTo, which may live in TelnoRen.Utilities or MelraLin.Utils.Rx, both of which stay imported. Any SystemStateEnum member names used in the file must also exist on the interface enum. A clean build of the project is the real check, plus existing tests for state-driven visibility of the motion-capture visuals.